A CommBase object cannot be released properly. Its receive thread runs forever and holds the object, so the cleanup in the finalizer never runs: the serial port and TCP socket stay open until the process exits. Callers need to release it deterministically, for example in a `using` block.

There are related leaks. Reconnecting over the network leaves the old socket open. Switching a connected object from serial to TCP, or the other way, leaves the first link open. A serial port that fails during background reading stays marked connected and is never reopened.

Today the only cleanup is in `~CommBase`. It stops the receive thread, calls `DisConnect`, nulls `sk` and disposes `sp`. `ThreadAProc` is an endless `while (true)` loop over the instance, so the object stays reachable and the finalizer never fires. I will make the class implement IDisposable and move that cleanup into `Dispose`. `Dispose` ends with `GC.SuppressFinalize(this)`, and the finalizer just calls `Dispose`. Callers can then release the link explicitly. Whether a second `Dispose` call is harmless, with `sk` already null, depends on how `DisConnect` handles a null client, and that still needs a look.

The connect paths leak in two ways. In the network branch of the reconnect code, `sk` is replaced by a new `TcpClient` and the old client is never closed. I will call `sk.Close()` before building the new one; I should confirm `sk` can't be null there. In the `Connect` overloads, `_commType` is overwritten before anything is closed. `DisConnect` then only acts on the new type, and a serial port opened earlier stays open after a switch to TCP. Both `Connect` overloads will call `DisConnect` first, while `_commType` still names the open link. The two-argument overload calls the three-argument one, so `DisConnect` runs twice on that path. The second call should find nothing open, but I want to check that `DisConnect` tolerates it.

The bare `catch { }` in `ThreadAProc` keeps the loop alive but hides a dead serial port. In Active mode the thread keeps failing while `IsConnected` stays true. I will narrow the handler to the case of a serial port in Active mode that is marked connected. In that case it disconnects and clears `IsConnected`, which, per the intended design, lets the next `Communication` call reopen the port. Network and Passive-mode errors keep the old behaviour.

For tests, I will connect a CommBase to a loopback `TcpListener`, accept the peer, call `Dispose`, and assert the peer reads zero bytes, meaning the link is closed. In the reader tests, I will switch a serial-connected reader to the TCP endpoint, query it successfully, disconnect, and assert `IsConnected` is false.